The German fiscalisation code no longer builds against the current shared model and validation layer. It still looks up its payment-type, business-transaction, buyer-type and document-type mapping tables on GermanyValidationAdditional. It also still uses the old voucher enum names MultiPurposeVoucherSale, SingleUseVoucherSale and PaymentType.SingleUseVoucher. The model now names these MultiPurposeVoucher and SinglePurposeVoucher, and the mappings are reached through GermanyValidation. The German document conversion should compile and behave exactly as before, with every mapping lookup and voucher branch pointing at the current names. Right now nothing in the German implementation can be built or shipped.

In this file, every decision that depends on a mapping table goes through GermanyValidationAdditional. Payment lines are split into two groups: payment types that PaymentTypesConvertToBusinessCaseTypes turns into business-case lines, and ordinary payments that SupportedPaymentTypesMapping maps to a TypeEnum. When every payment is of the converting kind, a zero "Keine" payment entry is added. Positions get a BusinessCaseLineClass only when SupportedBusinessTypesMapping knows their BusinessTransactionType. _GetBuyerType reads SupportedBuyerTypeMapping. The business-case helpers fall back to the same two dictionaries after their special cases for deposit (Pfand), voucher sale, voucher redemption and prepayment.

The build breaks for two reasons. The mapping tables are now reached through GermanyValidation, not GermanyValidationAdditional. The model's voucher enum members were also renamed: the business transaction types are now MultiPurposeVoucher and SinglePurposeVoucher, and the payment type is SinglePurposeVoucher. The German code still names the old members, so it fails to compile. The meaning is unchanged. A multi-purpose voucher line still becomes MehrzweckgutscheinKauf, a single-purpose voucher line still takes its own branch, and a single-purpose voucher payment is still handled before the generic dictionary lookup.

I will point each reference at GermanyValidation and the new enum names and leave the logic alone. I could keep a thin GermanyValidationAdditional that forwards to GermanyValidation, or add obsolete enum aliases. That would leave two names for the same tables and invite drift, and I want a single source of truth. The replacement is purely mechanical: the same dictionary names (SupportedPaymentTypesMapping, PaymentTypesConvertToBusinessCaseTypes, SupportedBusinessTypesMapping, SupportedBuyerTypeMapping), the same ContainsKey-then-index pattern, and the same NotImplementedException messages when a key is missing.

The edge cases stay the same but depend on GermanyValidation holding the same entries as before. I still need to check its contents. If the converting payment set differs at all, the Keine fallback and the VAT totals change. The line comment warns that a position without a mapped transaction type makes _GetVatAmountsFromLines throw, so SupportedBusinessTypesMapping must still cover every type that reaches this path. The negative-value-and-not-cancelled branches for the voucher types depend on the renamed members being the same conceptual values. If the new names ended up with different ordinals in persisted data, stored documents could be read back differently. That needs a look.

The same references have to move elsewhere in the Germany implementation too. TrustedFiscalModuleGermany uses SupportedDocumentTypesMapping in its transaction-type lookup and PaymentTypesConvertToBusinessCaseTypes in the VAT bucket sums, where payments are booked with the sign flipped. That file also has its own adjustments: the Azure blob message namespaces, FiscalModuleEnvironment.Local in place of Test, Method.POST, and aliases for TransactionType, ReferenceType and User to resolve ambiguity. After that, I will search the solution for any remaining GermanyValidationAdditional or old voucher names.

Tests should pin the behaviour, not the names. A document with one multi-purpose voucher sale line should yield MehrzweckgutscheinKauf. A single-purpose voucher payment should produce a business-case line and no TypeEnum payment. A receipt paid only by converting payment types should get the single zero-amount Keine payment with the first such payment's currency and caption. An unmapped buyer classification should still throw NotImplementedException. The VAT buckets should drop by the voucher amount times 100 at the matching VAT identification.